The quest progress panel and several neighbouring dialogue views depend on model and localisation members whose names say nothing about what they do. Examples are a one-letter task check, a property id called `BH`, a required amount called `Bg`, a family field `y`, a localisation tag `aq`, and single-letter placeholder setters and text lookups that differ only in case. This makes the progress arithmetic and the placeholder wiring hard to read, review or change safely. These members should carry descriptive names wherever they are used. What players see in quest progress, rewards and offers must not change.

The quest view walks the task definitions and takes the first one that `taskDefinition.A(itemManager, questItem.QuestTimeStart)` reports as not done as the current task. It compares `BH` against the literal 97u and checks whether any observed definition is a resource. It reads `Bg` as the maximum requirement and subtracts the previous task's `Bg` when any of that task's observed definitions has `y` equal to `Family.ResourceCollectable`. It then fills placeholders through `a(...)` and resolves text with `i18nManager.B(rootDefinition.aq)` or `i18nManager.A(tag + suffix, placeholders)`. The comments already explain the intent, but the names hide it. That is the whole problem: nothing is behaving wrongly, yet every reader has to reconstruct what `A`, `B`, `a`, `Bg` and `BO` mean.

The fix is to rename these members where they are declared and follow every use. The task check becomes `IsMissionStepCompleted`, `BH` becomes `ObservePropertyId`, `Bg` becomes `MinimumAmount`, `y` becomes `Family`, and `aq` becomes `LocalizationTag`. The placeholder setter `a` becomes `Set`, the lookup `B` becomes `GetValue`, the formatter `A` becomes `Format`, and the reward's `BO` becomes `GainAmount`. The same renames reach the offer dialogue and the building views. There `ao` becomes `Asset`, the bulk placeholder merge `A` becomes `Add`, the icon container's `A(definition)` becomes `SetDefinition`, and the invoice filter becomes `IsVisible`. I could leave the old names and add descriptive wrappers or extension methods beside them. That would leave two names for one thing and let new code keep using the cryptic ones. Renaming at the declaration instead lets the compiler find every call site.

The case-only pairs are the riskiest part. On the placeholder collection, `a` sets one key and `A` merges a whole set. On the i18n manager, `B` returns a plain value and `A` formats with placeholders. Each one has to map to the right new name: `Set` against `Add`, and `GetValue` against `Format`. The setter also takes several value types: longs for the counts, strings, and an `I18nPlaceholderObject` for the price mask. Every overload has to move together, or some calls will silently pick a different overload. I am deliberately leaving the rest as it is. That covers the `za.bhw` key calls, the literal 97u, the `promptContainer.A(viewProxy)` and `h.A(viewProxy)` calls, and `offerItem.e()`. Both the `i18nPlaceholders` field and the `I18nPlaceholders` property also stay in use.

Anything that binds to these members by name, such as reflection, serialized data or string-based lookups, would not be caught by the compiler. That still needs a look across the project before I rename. The type owning the numeric family property is shared by tasks, offers and tile objects, so `Family` has to work for all of them without clashing with the `Family` enum type. References like `Family.ResourceCollectable == d.Family` must still resolve.

Other files use the same members, so they have to change as well. These include the offer dialogue's reward placeholders and price mask, the merchant-house locked-tag check, the category match, the construct-offer filter, and the demand offer lookup in the CastleLife view. There are probably more call sites in views not listed here. The build will point to them.

A test should show that the output stays the same, not inspect the names. It should check the cumulative resource case: goals of 100 then 300 with 150 collected still show 50 out of 200. It should check that completed tasks clear their placeholders, numbered in completion order. It should check that target names are numbered from 1, and that the reward amount and the offer price placeholders resolve to the same values as before.